In the quest window's initWindow, the quest data fetched from UserDataStorage sits in a local named `qi`, which is cryptic. Give it a descriptive name so the method reads clearly. The window's text and behaviour must stay exactly as they are.

Right now initWindow calls UserDataStorage.GetQuest(quest_id) and stores the resulting NUserData.QuestItemData in a local called `qi`. Its only use is reading `progress` to build the progress string. The name hides what the object is, especially next to quest_id and the QuestsData lookups around it. I'll rename the local to `quest`. That fits the quest_id field and the class name, and it is more readable than something like `questItemData`, which just repeats the type.

The rename has to cover the declaration and every reference in this method. From what I can see, the only other reference is the questProgress.text line. The local is scoped to initWindow, so nothing outside the method should be affected, though I should check that no field or parameter named `quest` gets shadowed in this class. No behaviour changes. A quick check that the progress label still shows "progress of value" with the same values is enough to cover it.